The scene builder hard-codes 23 as the relic count in two places: where it builds the treasure objects and where it wires them into TreasureManager and ItemDrop. Adding or removing a relic from the table means changing those numbers by hand, or the build breaks or quietly skips relics. The count should follow the relic table. A few confusing local names in the builder should also read clearly.

Today Treasures builds its objects over Enumerable.Range(0, 23) and indexes Relics[i]. The wiring loop elsewhere also runs i from 0 to 22 and reflects onto fields named "treasure" + (i + 1). If Relics grows, the new entries never get objects. If it shrinks, Relics[i] goes out of range. I want one source of truth. Treasures will range over Relics.Length, and the wiring loop will use treasures.Length, so both stay in step with the table. The reflection lookup still needs a matching treasureN field on TreasureManager and ItemDrop for every index. A longer table makes GetField return null, and SetValue then throws. That is a louder failure than a silent skip, but the component fields still need a look whenever a relic is added. A test should check that the number of Treasure objects equals Relics.Length and that each treasureN field is assigned.

While I'm in the builder I'll fix two names. BossPrefab's parameter "kinds" is a single boss kind (0 gives Lion, otherwise Gorilla), so it becomes "kind". It still feeds enemy.bossKinds, whose name I leave alone. The hero builder's HeroStats local "c" becomes "stats". Neither rename changes behaviour.